When a level ends, the completion event can fire twice: once when the last enemy is killed, and again when a spawn loop finishes its final delay. The spawn routine and squad id -1 also need a level manager to draw their squad plan from, and none is created during setup. Completion should fire exactly once, and squad spawning should work.

Today both spawn coroutines end the same way. They wait levelCompleteOrBossShowDelay and then raise OnLevelCompleted whenever it has subscribers. Completion is also raised when the last kill goes through enemyKilled, and as I understand it that path sets LMC.gameplayOver. So a loop that finishes after the final kill announces the win a second time. It would probably also do so after the game has already ended some other way, if that path sets the same flag; I still need to check that. I will make both loops require !LMC.gameplayOver before raising the event. I prefer this to a new private "already completed" flag because gameplayOver is already the shared end-of-play state. I will add a comment in the second loop explaining why the check is there.

Separately, levelManagerScript is read by spawnRoutine and by squad id -1, but setup never assigns it. I will add a LevelManager component in initialisation, right after sadLvlManager is built. Tests should check three things. Completion fires once when the last kill lands before a spawn loop ends. No completion follows once gameplay is over. A level that uses squad plans spawns its squads.